The sequence that boots the game, loads a challenge level, taps through the intro and presses Begin is private to one test class. The sound test repeats the same steps inline with a hard-coded level number. Every test that starts a race should share one definition, so the steps cannot drift apart.

The hazards test class has a private static Race(scene) helper. It boots, applies the default render config and requests the challenge whose number is parsed from the scene name after the "Level_" prefix. It then waits for the Intro state, asserts the active scene name, finishes the cutscenes, clicks Begin when ready and waits for Active. The sound-off test does almost the same thing by hand for challenge 34, but it skips the scene-name assertion. Two copies like this will probably diverge the next time the start-up flow changes.

I will move Race into the shared base test class as a protected static method, next to ClickWhenReady, and delete the private copy. The sound test then calls Race("Level_34") and gains the scene check for free. Keeping it as a private helper in each class would keep the duplication, so the base class is the right home. Race still depends on the "Level_" prefix being exactly six characters, which callers must keep in mind. Callers of the hazards class need no edits because the name and signature stay the same. The existing tests are enough to cover this, since the behaviour does not change beyond the sound test's added scene-name check.